Several scripts in this Unity project carry redundant casts and wrappers that add nothing. Examples are explicit float casts, `1f*` multipliers, chained `.gameObject.transform` lookups and `?true:false` ternaries. They make simple code harder to read. The goal is to tidy these into plain, equivalent expressions without changing any behaviour.

This file is a letter-spacing text modifier. It computes `letterOffset` as `spacing * (float)text.fontSize / 100f`. Per letter, it positions each glyph with `letterOffset * (float)c` minus `lineOffset`. Both casts are redundant. `spacing` and `letterOffset` are already floats, so C# promotes the int operand to float on its own, and the result is identical. Removing the casts changes neither precedence nor evaluation order. The multiplication is still left to right before the division by `100f`, and `c` still multiplies `letterOffset` before `lineOffset` is subtracted. The comment examples, spacing 10 at fontSize 20 giving 2, and the centred "abc" offsets of -2, 0 and +2, should still hold exactly.

I am doing this as part of a broader redundancy sweep rather than a refactor of the modifier itself. Elsewhere the sweep covers `1f*tempTimer`, `.gameObject.transform` chains, a ternary returning booleans, and split declarations. A test for this file would check that glyph offsets for centred, left and right alignment match the previous values for a few spacing and fontSize combinations.